Plate corner positions in the sync grid come out in the wrong unit and do not match beam positions. The element type column, which should stay hidden, also still appears. Plates should read in the document's millimetres on both the host and file side, and that column should be hidden.

When the grid builds columns from arrAttrData, it skips the element type attribute by comparing InternalName against "ElementType". The attribute probably carries the spaced name "Element type", so the check never matches and the column is shown. I am fixing the literal rather than matching loosely, because a fuzzy match could hide unrelated columns. While here, the GetVisibleColumns summary says the built-in XAML columns have no header tag. In fact they carry [F] tags, and it is the [F] rule that keeps them out of the list, so I am correcting that sentence too.

The plate fix belongs to the synchronization side. There the outline and offset are converted to feet before being handed to FormatXYZ, which expects meters, so I am leaving both in meters. A test should add a plate with corners at ±0.2 m and assert that Position reads "-200,-200,0-->-200,200,0-->200,-200,0-->200,200,0" from both the host and the file. It should also assert that the plate's ID appears in the expected keys.